Several tile behaviours are wrong. When a pool tile is dug back into ground, it keeps the walls that were hidden for the water, and the neighbouring water does not draw its side toward the new ground, so the pond looks broken. A ripe fish left to starve keeps bouncing after it dies. Fertility rising out of the poor colour plays the degrade sound. A starving tile proposes the wrong tool. Each should behave correctly.

When a Pool tile is cleared, the code only sets type to Ground and plays the rock-digging sound. The four side renderers (srFrontLeftSide, srBackRightSide, srBackLeftSide, srFrontRightSide) stay hidden from when the tile was water. Adjacent water tiles also never learn that their neighbour is now ground. I want to reactivate all four side objects and then walk the water tiles that tileGenerator.IsWaterExpand(row, col) returns for this position, calling SetWaterSides(false) on each so they redraw the side facing the new ground. I should confirm that this call really re-evaluates those sides. A test should dig ground beside the pond, let it become Pool, dig it again, and assert that every named side on both tiles is active.

In the dying path, DOTween.Kill(spCrop, transform) looks like it kills tweens targeting the sprite with the transform as an id. The scale bounce tweens on spCrop.transform probably survive that, which is why a dead fish keeps moving. Killing by spCrop.transform, without completing the tweens, matches the scale reset that follows. A test should assert that the Crop transform is no longer tweening once the fish is dead. On a wheat tile, the degrade sound now plays whenever the new colour isn't rich, so a rise out of cPoorTile sounds like a drop. I'll also skip the sound when the current colour is cPoorTile. For the starving state the tool suggestion returns ManipulationState.wheat. I'll switch it to vegefish, which I believe is the tool meant for that case.